The HUD test for a fresh boot checks the quest hint, the quest tracker, the lotus counter and the progress bar. It misses two visible cues: the "!" marker that should float over Yeay Sophea before her quest is accepted, and the controls hint beginning "WASD / Arrows: move". Either could disappear without any test noticing, so both should be asserted.

Right now the fresh-boot test calls Boot(fresh: true) and only checks that "Talk to Yeay Sophea" appears among the Label texts. After accepting lotus_offering and standing on the first pickup, it checks the quest title, the "1/5" objective line, the "Lotus 1/5" box and a progress bar a fifth of the 356-unit track. Nothing covers the quest-giver marker or the controls line. Both are simple labels that a refactor could drop quietly.

I am adding an assertion that "!" is among the Labels right after boot and before Accept. That is the state in which the marker should float over Yeay Sophea. For the controls line I use a prefix match, StartsWith("WASD / Arrows: move"), on the labels collected after pickup. That way a change to the rest of the hint's wording does not break the test. I am not asserting that the "!" goes away after accepting, since I would first need to confirm that behaviour. The related tests for sound, such as checking that step sounds are printed while walking, belong in their own files.